When several devices add documents at the same moment, they can end up with the same sequential number (num_ndok and the DDOUT_NUMER built from it), because each insert works out "current max + 1" independently. Each device must get its own new document, and numbers must never repeat within a year and warehouse. Separately, the document table name is placed inside square brackets in the SQL but is escaped as if it were a quoted string value. A name containing a closing bracket then breaks the statement. It should work correctly inside brackets.

The helper first looks for an existing document matching konh_id, magazyn_id, id_trasy, zmiany_nr, zam_id and the day. If it finds one, it returns that id. If not, it inserts a new row whose number comes from a subquery taking max(num_ndok) for the same year and warehouse plus one. That subquery is evaluated inside the insert statement, but it reads with ordinary shared locks. Two sessions can both see the same max, both add one, and both insert the same number. Nothing in the table's usage here suggests a unique constraint would stop that, so duplicates simply land.

I want the read and the insert serialized without restructuring the call into an explicit transaction or a separate counter table. Both of those would be bigger changes across every caller of pb1.WykonajIIN. Adding an updlock, holdlock hint to the max subquery keeps everything in one statement. The statement's own implicit transaction holds the range lock until the insert commits. Holdlock gives serializable range semantics, so the case where there are no rows yet for that year and warehouse, the first document, is also covered. Updlock rather than plain holdlock avoids the classic pattern where two sessions hold shared locks and then both try to convert, which would deadlock instead of queueing. The same max-plus-one pattern appears in another document-creation path that filters on smz_id=0. I'm applying the same hint there and bracketing its table name, so both paths behave alike.

The table name question is separate but touches the same lines. Tablica goes into [{0}] in the lookup, the numbering subquery, the insert, and the position insert further down. ReplaceAmrykany doubles apostrophes, which is correct for values inside '...', but irrelevant inside brackets. Inside brackets the character that needs doubling is ]. I'm adding a small helper next to ReplaceAmrykany that doubles closing brackets, and using it for every Tablica placement. Values that really are string literals, such as the user name, the Magazyn2 result and the quantities, keep ReplaceAmrykany. The other arguments stay as they are.

Some neighbouring code is moving to SqlParameter at the same time, and the pb1 methods gain a params SqlParameter[] argument. A table name can't be a parameter, though, so bracket escaping is the right tool for it rather than a parameter.

The test should run many Dodaj_DOK calls in parallel against DOK_ZAK with the same inputs; sixteen with matching parallelism is enough to collide without the hint. It should assert that all returned ids are distinct, so each call created its own document. It should also assert that the table holds that many distinct num_ndok values, which directly pins the numbering. The existing assertion that a DOK_PZ number starts with "2/" should keep passing, which shows the number format is unchanged.